The ray-casting routine that samples a sector around a point gives unreliable wall hits: for some ray directions the thin selection triangle around a ray comes out skewed or collapses flat, so walls on the "ВС-Стены" layer are missed. The routine also keeps the document locked after it finishes, which can block later edits or commands. Every ray, at any angle, should select the walls it crosses, and the document should be unlocked once the work is done.

Two things are wrong here. Before the loop that builds CrossLoopPoints, the result of doc.LockDocument() goes into a local and is never disposed. The lock outlives the transaction and stays held until the object is finalized, which probably explains the later commands that hang or refuse to edit. I'll wrap it in a using block inside the existing transaction so that acTrans.Commit() still runs while the document is locked. The lock is then released when the block ends, even if something throws. Disposing it by hand after Commit would skip the release whenever an exception occurs, so the using form is the better fit.

The second problem is in how the crossing polygon is built. For a ray with direction (dx, dy) = EndPoint − StartPoint, the two widening vertices should sit at EndPoint ± k·(−dy, dx), where k is Scale/100000. That gives a vector at right angles to the ray. The current code uses (StartPoint.Y − EndPoint.Y, StartPoint.X − EndPoint.X), which is (−dy, −dx). That vector is a reflection, not a right-angle turn. For diagonal rays such as dx = 1, dy = −1 it lies along the ray itself, so the triangle has no area and selects nothing. At other angles the triangle is lopsided. The fix is to flip the sign of the Y term to EndPoint.X − StartPoint.X. The X term is already correct.

A test should check, for rays at several angles including the diagonals, that the two extra vertices are the same distance from EndPoint and that their offset has zero dot product with the ray direction. The triangle's area should be nonzero for every angle. The test should also confirm that the document is unlocked after the routine returns, including when it exits early with an exception.